ShowCursor calls SetWindowPos with a bare -1 for the insert-after handle and a bare 0x51 for the flags, and it relies on a comment to say what they mean. Readers have to trust that comment. The call should state its topmost, no-resize, no-activate and show intent in the code itself, with the behaviour unchanged.

Right now ShowCursor passes new IntPtr(-1) and the literal 0x51 to UnsafeNativeMethods.SetWindowPos. A comment explains that these are HWND_TOPMOST and SWP_NOSIZE | SWP_NOACTIVATE | SWP_SHOWWINDOW. The behaviour is correct: the cursor window goes above other windows without taking focus from the replayed application, and the zero width and height are ignored. The problem is that the meaning sits in a comment that can drift from the numbers. I plan to use named members on UnsafeNativeMethods and OR the three SWP flags together at the call site. That keeps the intent readable where the call is made. A single combined constant would hide which flags are set. Once the names carry the meaning, I can shorten the comment to the purpose only: no stealing focus, size ignored.

Those names have to exist as fields of UnsafeNativeMethods. HWND_TOPMOST must still be -1 as an IntPtr. The three flags must OR to 0x51, so the values passed to Win32 stay exactly the same. I also want to drop the stray note above the cursorClass.style assignment in the window-class setup, since it adds nothing. A test, or at least a check of the constants, should confirm that HWND_TOPMOST equals -1 and that the OR of the flags equals 0x51.